The test classes each declare their own copy of Alan's seeded user GUID. Keeping the value in several places means the copies can drift out of step with the seeded data. I want the tests to get Alan's id from a single shared location alongside the test database helpers.

WebTests has a private static readonly Guid Alan, and RepositoryTests has an identical one. Both are literal copies of the same GUID for the seeded employee. If the seed data changes, each copy has to be found and edited by hand. The Database helper class already owns Fresh and Reopen, which create and reload the seeded database, so the id of a seeded row belongs next to them. I'm adding a public static Alan field there, which needs a using System, and deleting the local fields.

In WebTests the only use is the DeleteEmployee call in the paging test. That call becomes Database.Alan and nothing else in it changes. RepositoryTests needs the same switch everywhere it refers to Alan. No assertion depends on the change, so the tests passing is the check. The GUID string must be copied exactly.